The info view window titles an info by a type name that comes from a fixed lookup. A 云配送 (type 8) posted in 北京 for 吉林 should read "云配送  吉林站". Its "有效地区" line should name the stations the info is shown in, as the title does, and not the raw area column. Otherwise users see a wrong type and a region that does not match.

frmViewInfo builds L_InfoTitle from BF_YunInfo.GetYunType applied to dr("type"), plus the station, and copies that into Me.Text. The station falls back to the joined stations from Get_InfoStationRel when dr("Station") is empty. l_area shows dr("area") unchanged. The type lookup probably does not cover every type, such as 配送. The row appears to carry a typename column, so I read dr("typename") directly rather than extending the lookup table. I also set l_area to the same station string, so the window gives one answer for where an info applies. When an info has several stations, the joined list shows in both places.

The existing test only covers a 货源 in 上海 and a 车源 shown in 北京, so it cannot tell a missing type from a mapped one. I replace the 车源 with a type "8" info posted in 北京 for 吉林. I also append the l_area text, found through Controls.Find, to each title. The test then pins "云配送  吉林站 有效地区：吉林", where the station comes from the picked stations and not from the posting city, and keeps "云货源  上海站 有效地区：上海".